The StrawWeightPlugin no longer builds against the current host and device libraries. The shared Alta and Plugins assemblies now live under the ELBELIA namespace alongside the ELBELIA.Devices types, but the plugin still imports and fully qualifies the old HM.Alta and HM.Plugins names. This includes the resource strings for the glean and tare command labels and their error toasts. The plugin needs to compile and load again under the renamed namespaces. Glean and tare must behave as before: same button labels, same busy handling, same error notifications.

This file defines the plugin's command view models. One toggles glean mode on the gauge: it subscribes to GleanStarted and GleanStopped and flips its DisplayName between the enter and exit glean resource strings. The other performs a tare: it shows a progress overlay, disables diagnostics when needed, and reports failures through UserNotification. Every fixed text the user sees here comes from the Alta resource class, which the file reaches as HM.Alta.Properties.Resource. It also pulls in HM.Alta, HM.Alta.Setup, HM.Alta.ViewModels, HM.Plugins and HM.Plugins.Services through using directives.

The host libraries now sit under ELBELIA, next to ELBELIA.Devices, which this file already imports. That leaves the HM names stale, and the file won't compile. The using directives can be switched directly. The fully qualified resource references need separate handling, because they name HM.Alta.Properties.Resource explicitly: the enter and exit glean labels, the glean failure messages, the Tare label, the taring overlay text and the tare error. Each of these becomes ELBELIA.Alta.Properties.Resource.

I could shorten those references by importing ELBELIA.Alta.Properties and writing Resource alone. The actuator controls view model elsewhere in the plugin does import that namespace. Here I'll keep the full qualification. A bare Resource might collide with a similarly named type pulled in by one of the other imports, and the explicit form keeps this a rename with no change in behaviour. The odd statement DisplayName = DisplayName = ... in the glean state refresh is harmless, and I leave its shape alone.

The rest of the plugin has to move in the same step, or the build stays broken. The setup, calibration, messaging and view code-behind files import HM.Alta.Views, HM.Alta.Setup, HM.Alta.Messaging and HM.Plugins, and all of them switch to ELBELIA. The rename in the host libraries also carries some member renames. The calibrator provider compares GrainGageType against StrawWeight, which becomes StrawWeigher. The actuator view model checks CommandHandlerWaitResult.Complete, which becomes Succeeded, and the comment describing that branch has to follow. While in that view model, I'll pull the requery posting in OnStateChanged into a small Invalidate helper so it can be reused. The XAML files probably declare xmlns mappings to the old clr-namespace as well, and they need a look so that views like StrawIcon and ActuatorControlsView still resolve their base types.

A few edge cases matter. The resource keys must exist unchanged in the renamed resource class, for example ___Enter_Glean__, Failed_to_exit_glean_mode and Cal_TaringTransitionMessage. If any of them was renamed, the compiler will flag it, which is good. The comparison against StrawWeigher has to be the real enum member, not a leftover. If it were wrong, straw gauges would silently get an empty calibrator list. The Succeeded check is just as sensitive: if it is wrong, every actuator command would be logged as failed.

For tests, I want the plugin to build and load against the ELBELIA host. The glean command should show the enter label initially and the exit label once glean mode is active. A thrown exception during glean or tare should still produce the matching localized error. A StrawWeigher gauge should yield the gateway slope-and-motion calibrator, and any other gauge type an empty list. A successful actuator command should clear the pending flag without logging a warning.